The constraint handling in the step-control solver mixes 1-based and 0-based indexing. The scan for the limiting ratio skips equation 0 and reads one entry past the last equation. The alfa-correction cases index dstep with ncvec-1. The n7 loop over ivEqn[0] skips its first entry and reads one past its count. The result is wrong step limits, wrong constraint corrections, or out-of-range reads. Separately, in the CSP=1.0 branch the projection uses rv2r2 without recomputing it from the current ra. All of these should consistently index from zero and use a current norm.

Right now the ratio scan in the iieq branch runs i from 1 through neq inclusive over ra. It never considers equation 0, and it touches ra[neq], which for a neq-length array is past the end. The ddalfa updates use dstep[ncvec-1]. Meanwhile the surrounding comment says svEqn and nvgc lookups use ncvec unchanged, so the same ncvec is treated as 1-based in one place and 0-based in the next. The case 4 loop runs ifac from 1 through n7 over ictw and fctw from ivEqn[0] and ivFac[0]. It has the same off-by-one as the ratio scan, while the neighbouring constraint loops are zero-based. The cause is leftover 1-based indexing that the existing comments even call out as an exception.

I'll make the convention uniform instead of adjusting the arrays or shifting ncvec at its source. Everything else in the method, including nvgc[6], the nn lookups, and the DotProduct calls over neq, already assumes zero-based indices. So the loops become 0 to neq-1 and 0 to n7-1, dstep is indexed by ncvec directly, and the comments are rewritten so they no longer describe the old exceptions. I still need to check where ncvec is assigned, to confirm it really is a 0-based equation index. If it isn't, dstep[ncvec] would be off by one the other way.

In the CSP = 1.0 path, rv2r2 is used as the divisor for DotProduct(rinc, ra, neq), yet nothing in that branch sets it from the current ra. I'll compute it there as DotProduct(ra, ra, neq). If ra is all zero, that division would blow up, so it's worth checking whether that path can be reached. When every ra entry is zero in the ratio scan, the 1.0e10 start value should still stand. Tests should cover a limiting ratio at equation 0, a case-4 constraint whose only factor sits at index 0, and a ncvec at the last equation, so the dstep indexing is exercised at the boundary.